Several test classes each carry their own private copy of a helper that finds or creates a GameObject along a slash-separated path under a root. The copies differ only in style. There should be one shared version that every test uses, so fixes and behaviour stay consistent.

Right now this test class defines a static Child(GameObject root, string path). It splits the path on '/' and walks down with Transform.Find. Wherever a segment is missing, it creates a new GameObject with that name and parents it to the current transform. At least three other test files have near-identical copies. One of them is declared internal, and others may call it. Keeping duplicates means any change in lookup semantics, such as how missing nodes are made, has to be repeated everywhere. Copies can also drift apart without anyone noticing.

I'll put a single public static Child on GameRun, which the tests already call for Until. Each file then gets using static Game.Tests.GameRun, so the existing unqualified Child(...) calls keep compiling unchanged. After that, the local copies can go, including the internal one. Its outside callers probably need a look, since they would now resolve through GameRun instead. No behaviour changes: the find-or-create walk is identical. The existing tests that build scene hierarchies through Child should keep passing as they are.